When the duck starts by falling in, the camera pops upward for the first frame after a reset and then drops back to its normal place behind the duck. The camera should sit at the same follow position from the first frame, whether the duck starts falling or not.

Right now `Reset` calls `Follow(startsFalling ? 1.5f : 0f)` once, but `LateUpdate` calls `Follow(0f)` on every later frame while `following` is true. So the raised view the comment promises lasts at most one frame before the next `LateUpdate` pulls it back down. That shows up as a jump rather than a view from higher up. I could make the extra height persist, for example as a field that decays while the duck falls, but the plain follow already tracks the duck as it drops. So I'm removing the extra-height argument and having `Follow` always place the rig at the duck's position plus the heading-rotated `offset` and `shake`. I'm also updating the summary comment to match.

I'm keeping `Reset(bool startsFalling)` as it is, so callers don't change. The one line of Reset I haven't seen still needs a look to see whether it reads `startsFalling`. If it doesn't, the parameter is probably unused. A test should check that right after `Reset(true)`, and again after the next `LateUpdate`, the camera position equals the duck position plus `heading * offset`, with no vertical difference between the two. It should also check that `Reset(false)` gives the same result.